The user management login code does not line up with the current names for execution contexts and external-user relations. It still refers to a "Frontend" execution context and an "Established" external-user relation, and it imports a namespace that probably no longer exists. Other services were moved to the current names, so this file is probably what stops the build. A user's login session should run in the ordinary user context. A user who is only linked to an external group should be reported with the current "link" relation.

In `ExtendedUserLogin`, the temporary session object gets `CurrentExecutionContext = Data.Dal.ExecutionContext.Frontend`. The external-user check returns `dvExternalUserRelation.Established` when `existingLinks` contains the external group. The other service files use a different naming scheme. Their regular user-facing context is `ExecutionContext.UserContext`, replacing `Normal`, `NORMAL` and `RegularUser`, and their elevated or import context is `DvImportContext`. So `Frontend` and `Established` are probably stale names. The file also has `using cyravik.Services.AuthenticationModules` (plural), while the rest of the code imports `cyravik.Services.AuthenticationModule`. That plural import is probably dead or unresolvable, so I drop it.

A login is a plain user context, so `UserContext` is the right value, not `DvImportContext`. That matters because other code branches on this value. Object moving and search filtering only apply rule-based access and subtype filtering when the context equals `UserContext`. A login session in any other context would skip those checks. For the relation, the "only linked" case maps to `dvExternalUserRelation.Link`. The `Native` and `None` returns stay as they are. I also update the comment above that return so it says "Link", and I shorten the out-parameter type to `dvExternalUserRelation`, which the `cyravik.Contract.Common` import already covers.

Remaining callers of `ExtendedUserLogin`, and anything that compares against the relation value, still need a look to confirm they use `Link`. A test should check two things. First, a session built during `ExtendedUserLogin` carries `UserContext`. Second, the relation check returns `Native`, `Link` or `None` in the same cases as before: `Link` only when the external group is among the user's existing links, as a relation or as the primary group.